The tender files built by the client tests carry a placeholder tenderer encryption key rather than a real certificate. Because of this, bid generation cannot complete. The tests only check that it stops with a CA key error (C005), so the last step is never exercised: making the bid file, encrypting it and copying it to the folder the user picks. I want the fixture tenders, including clarification files and the other region's fixtures, to carry a usable encryption certificate. Generation should then succeed end to end, and the tests should confirm that the bid file and its encrypted copy land in the chosen folder.

Today the helper that writes PBZB.xml, and the one that writes a tender file in its XML wrapper form, both put the literal `BAUG` into `ZBREncryptPublicKey`. That is just three base64 bytes, not a certificate. When the generation screen reaches the encryption step it has nothing real to encrypt with, so the run stops at "生成失败:" with C005. The tests were written around that refusal, and the ones that claim to test bid making never see a bid file. Nothing downstream of encryption is covered.

The fix belongs in the fixtures, not in the product. The encryption key a tender file carries should be one the test's CA can actually use. The simplest real certificate to hand is the one from `AlvoRioCA.GetCAInstance(0).GetCertConext()`. I'll compute it once into an `internal static readonly` field, `TendererCert`, so the other test class building 福建 tenders can reference it instead of keeping its own `BAUG`. I could have hard-coded a certificate string in the fixtures, but that would drift from whatever the test CA produces. Mocking out the encryption step would defeat the goal of running it for real. The signing key `AQID` in `ZBRPublicKey` I leave alone; this task is only about encryption.

Both places that embed the key need the change. One is the PBZB attribute XML, which the zipped form writes out as bytes. The other is the wrapper root with `FileData` used for the non-zipped form. Otherwise one branch would still carry the placeholder. Since the field initialiser calls into the CA library when the class first loads, I still need to check that instance 0 can be created in the test environment without hardware. If it can't, every test in the class would fail with a type-initialiser error rather than a clear message.

The tests that depended on the refusal have to flip. They should now assert the success message "文件生成成功!". In the 新疆 test they should also check the tip, which names either 手机证书 or CA锁 depending on whether the phone certificate or the bid CA type's key was set up. The chosen output folder should hold exactly the made `TB.xml` and `TB(加密).xml`, compared by hash, and the encrypted file should be an XML document whose root is `TBFile`. The 福建 test gets an output folder passed to its dialogs and checks the same things.